The menu's arena option lists three arenas, but choosing any of them loads an empty scene: nothing registers scenes 3 to 5, so a match cannot actually be played. Each arena needs the match controller with four player spawns (two on each side, facing inward), the score boards, ability boxes, clock, class selection and pause screens, plus the king-of-the-hill zone and the crown. The third arena should also hold one of each prop that the fighters' own actions depend on, so those actions can be tried before real stage layouts exist.

Right now Arena.Register has an empty body. Results now registers scene 2 through Host.Scene with a builder, but no scene numbers 3, 4 or 5 are ever handed to Host. When the menu's arena choice leads there, TimeWar never exists, so no spawns, rounds, scoring or flags come into play. What's missing is the whole match scene, not some small piece of it.

The three arenas only differ in their stage props, and those props don't exist yet. So I'll register all three against one Build(int arena) and pass the number in. Once Props arrives, the per-arena difference can hang off that parameter. The match furniture comes from Hud, which the challenges also use, and isn't duplicated here. The score board and ability box are handed to TimeWar as prefabs, made with a null parent, because TimeWar copies them once per team. The clock, selection prompt and pause menu live under a shared GUI object. The music and sound clips go straight onto TimeWar, and TimeWar gets its own AudioSource.

The spawns follow a fixed pattern. Even indices go on the left at x -0.8 and face direction 1. Odd indices go on the right at 0.8 and face 3. The first two sit on the top row at y 0.4 and the other two on the bottom row at -0.4. Each spawn is a PlayerManager with its PlayerID, a box collider and a single shared SelectDust. The hill and the crown both start inactive, because TimeWar probably switches them on for the stages that use them. I'll still want to check how it does that. The crown scores while it is held, with a ScoreLength of 3 and a small upward offset, and it carries a shadow child. Both the hill and the crown get a Fighters.Scorer so points can land on them.

For the trial props in arena 5, placement matters. The spike trap sits exactly on the second spawn, at (0.8, 0.4). Its button is at the left edge, so a fighter from the first spawn can trigger it on someone across the way. The boulder goes in the top lane for the knight's dash. The water goes near the third spawn, as a non-trigger box that turns into a trigger once it becomes a bridge. The warp sends fighters up to (0.3, 0.9). The trap's animator raises Spiking at 0.2, lowers it at 0.8, and resets the "Tripped" trigger so a second press works. If I leave out that reset, the trap fires only once. The boulder box is also solid rather than a trigger, and the watch reads "broken" once it turns into a trigger.

Other code has to fit this. Fighters now adds ScriptController ahead of CharacterStats, because the event list that CharacterStats records the spawn into is created in ScriptController's Start. Mage and Builder now take the team. Watch, Make.Shown/Box/Circle/Prefab/Clip, Fighters.Dust, and the Plays count on AudioSource are all relied on, so I need to confirm they exist with these shapes.

A test should load each of scenes 3 to 5 and check the following:
- PlayerArray has four spawns with IDs 0 to 3 and the facings described above.
- The crown and hill are inactive at the start.
- The "round" watch prints the round number and the battle stage.
- In arena 5 only: pressing the button twice raises and lowers the spikes both times, a knight's dash reports the boulder as broken, the mage's bridge reports the water as a bridge, and stepping on the warp increments "warps".